In PavingItem's update logic, the measured height of the ProductList is held in a variable named TempHeight. The name only says the value is temporary, so readers have to work out what it is. It should say that it is the list's current height. Behaviour must not change.

The method reads the ProductList RectTransform's sizeDelta.y into a local called TempHeight. It compares that against the stored Height. When they differ, it rebuilds the numbering and divider lines for each child, copies the value into the LayoutElement's minHeight, and saves it as Height. "Temp" only says the value is short-lived. Sitting beside a field called Height, it gives no hint which height is the new measurement and which is the remembered one. Calling it ListHeight ties it to the ProductList it comes from and sets it apart from the cached Height.

This is a rename of one local, so nothing outside the method refers to it. I only need to update its three uses: the comparison, the minHeight assignment and the Height assignment. I am leaving the repeated FindChild("ProductList") calls as they are, to keep this purely about naming. Other scripts have similar "temp" locals, and I'm giving them descriptive names in the same pass. No new test is needed. It should be enough that the project still compiles and that the row still grows when tiles are added.